The flashing code refers to its command enum, its error enum and the common flasher interface through namespaces with meaningless, unreadable names such as kWjixYXSF5G4Cu2s9Q and LL3QfcD0vb8PyDgwMh. Every use in the second-generation flash protocol has to be fully qualified with these strings, which makes the code hard to read, review and extend. I want these types to live under readable namespaces that match the rest of the flashing code. Protocol classes and tests should then be able to refer to FlashCommand, FlashError and DeviceFlasher by their plain names. Behaviour, enum values and the interface contract must not change.

Today FlashProtocol2 derives from C9Q84RjPUdvgp1vnBn.DeviceFlasher. Each time it builds or checks a command it spells out kWjixYXSF5G4Cu2s9Q.FlashCommand, for example in SendReceiveCmd, the three Get*Packet helpers, the signature of ParseResponse and every case label in its switch. Its error returns are written as (object)LL3QfcD0vb8PyDgwMh.FlashError.FE_ANOTHER_DEVICE and FE_WRONG_CMD_RESPONSE. The file already has a using for FlashErrors, but that does not help: FlashError currently sits in the oddly named namespace, so the long prefix is needed anyway. I cannot tell what these namespace names are meant to say. They carry no meaning, and they leak into every caller.

The fix is to put the types where their names already point. FlashCommand and the DeviceFlasher interface move into the FlashProtocol namespace, which the first-generation protocol class already uses. FlashError moves into FlashErrors. I could add using directives for the odd namespaces, or alias them, but that would hide the noise without removing it, and every new file would need the same aliases. Renaming the namespaces once is simpler and makes the intent obvious.

In this file I add using FlashProtocol. The base type becomes plain DeviceFlasher, and every qualified FlashCommand and FlashError reference is shortened. I am also dropping the explicit (object) casts on the error returns. ParseResponse is declared to return object, so boxing the enum value happens implicitly and the casts add nothing. The switch on op keeps the same labels: Version still produces a ResultVersion, WritePrepare and Start still return null, and Write still fills a ResultWrite. The comparison of op against (FlashCommand)data[5] is unaffected, because the enum's underlying values stay Start = 0, WritePrepare = 1, Write = 2 and Version = 3.

The ParseResponse signature must still match the interface exactly. The interface declaration moves with the enum and now names FlashCommand unqualified, so the two stay aligned as long as both resolve to the same type. I should check that nothing else in the FlashProtocol or FlashErrors namespaces already declares a type called FlashCommand, FlashError or DeviceFlasher, since that would make the unqualified names ambiguous. It is probably fine, but it needs a look. DeviceFlasher stays an internal interface and FlashProtocol2 is internal by default, so accessibility does not change.

Other files need the same treatment. The first-generation protocol class drops its usings of the odd namespaces and picks up FlashErrors. The null-flash commands, the flasher orchestration code, the device-selection code and the test project all lose their references to kWjixYXSF5G4Cu2s9Q, LL3QfcD0vb8PyDgwMh and C9Q84RjPUdvgp1vnBn and use FlashProtocol or FlashErrors instead. If any single reference is left behind, the build fails, so the compiler will catch a missed file. I still should search the project for the old names, including any reflection or string-based lookups, which the compiler would not catch.

A test should pin down that FlashProtocol2.ParseResponse still returns FlashError.FE_ANOTHER_DEVICE when the serial or device type in the answer does not match. It should also return FE_WRONG_CMD_RESPONSE when byte 5 carries a different command, and the caller should still see these as boxed FlashError values it can compare by equality. It is also worth asserting the numeric values of FlashCommand and FlashError, so a later reshuffle cannot silently change the wire format.